The referral source payments list is supposed to show the newest payments first, but the ordering follows the formatted mm/dd/yyyy text of the date. For example, a December payment from an earlier year can appear above a January payment from this year. Payments should be sorted by their actual date, most recent first.

The query selects `DATE_FORMAT(PaymentDate,'%m/%d/%Y') as PaymentDate`, so the output column has the same name as the underlying date column. The query then appends `ORDER BY PaymentDate DESC`. MySQL resolves that unqualified name to the select alias, so the sort runs on the formatted string. Month comes first in that string, which makes the order month-major and then day, with the year last, and that is wrong across years. Qualifying the column as `rp.PaymentDate` makes the sort use the real date column on refsourcepayments. The displayed format and the alias name stay the same, so whatever reads the `PaymentDate` field is probably unaffected. Renaming the alias would also fix the sort, but it would change the result column name for consumers.

The ORDER BY is appended after the if/else that picks the SELECT. I still need to check that the earlier branch also aliases the refsourcepayments table as `rp`; its WHERE clause uses `rp.RefSourceId`, which suggests it does. A test should insert payments dated across a year boundary and a few months, then assert that they come back in true descending date order. Rows with the same date have no tie-breaker, so the test should not rely on their order.